The viewer window class and several sibling classes in the project library don't build. Many public members, such as IsValid, SetView, the ShowOnly… and Highlight… methods, the selection and ready subscriptions, and CurrentView, are declared as overrides, but the base form class declares none of them. The compiler rejects every one. The project should compile again, with each member's runtime behaviour unchanged. Derived windows must still be able to replace these members, because extending the viewer through subclasses is how the class is meant to be used.

The viewer window derives from ChildWinForm, a general child-window base class. Its public API is the viewer-specific surface: IsValid, HighlightObject, GuidSelected, ShowOnlyObjects, HideInstancesOfClasses, IfcViewerReady, SetView, ViewerModelFileUpdated, CurrentView, Zoom, and the rest. Every one is declared with override. ChildWinForm is a generic window class, so it almost certainly declares no virtual or abstract IsValid, ZoomDetailsAndClip, or SubscribeViewerReady. An override with no matching base member is a compile error, so the whole file fails, and so do the office-export and change-list dialog classes, which follow the same pattern.

The member bodies themselves are fine. IsValid returns false instead of throwing when there is no form. HighlightObjects(aObjects) forwards to the three-argument overload with Color.Red and true. SetView remembers a view requested before the viewer is ready and applies it in IfcViewerReady. The problem is only the modifier.

The code suggests three ways out. Dropping the modifier would compile, but it makes the members non-virtual. Any subclass that overrides IsValid or ViewerModelFileUpdated would then break, and calls through a base-typed reference would stop dispatching to the derived version. Using new would compile too, but it only hides members and keeps the same dispatch problem. Adding declarations to ChildWinForm is not an option, because that base is shared and has nothing to do with IFC viewing. Declaring these members virtual fits best: this class is where they are introduced, so it should be the class that opens them for overriding. Existing subclasses that say override keep compiling and keep their behaviour.

I need to handle each member carefully. If any of them really does match a virtual member in ChildWinForm or its ancestors, virtual would silently hide it, with a warning rather than an error, and change dispatch. I'll check each name against the base hierarchy before changing it. Members I leave alone, such as the colored HighlightObjects overload and the color-all method, need the same check so I don't miss a broken one. There is one naming oddity: IfcViewerReady is both a method and the name of the delegate type used by SubscribeViewerReady. That is a separate issue and not something to change here.

The same fix is needed in the other files that fail the same way. The office-export helpers (_CreateExportOptionDrawer, _CreateOfficeWriter, _Export2Office, Export2Excel, Export2Word) and the change-list dialog (EnableChangeList, Changelist, Comment, LogRecords, QuerySave, Save) all get virtual. In the change-list dialog, the unqualified Functions calls (IVarGet, ALen, AAdd) also have to be qualified as VulcanRTFuncs.Functions, probably because another Functions type is in scope and makes the name ambiguous. A duplicate-looking second IfcViewerWindow source needs the identical treatment so both stay consistent.

The first test is simply a clean build of the library. Beyond that, a small test subclass of the viewer window should override IsValid and SetView, and a call through a base-typed reference should reach the subclass. That proves the members are really virtual rather than hidden. Behaviour checks should confirm the existing logic is untouched:
- IsValid returns false when no viewer form exists.
- HighlightObjects without a color still uses red and clears earlier colors.
- GuidSelected with an empty GUID still notifies subscribers with a null selection object.